Several REST endpoints let a refused request leave things half-done, or accept a request they ought to refuse. Patching a pilot with a taken externalId returns 409, but the name and the other fields given before it are already changed. Creating a race with an out-of-range targetLaps can leave a new round or race behind. The race list still includes deleted races. During the current race's start countdown, a new race can still be made current. A refused request should change nothing, deleted races should not be listed, and the countdown should count as "running" when a new race asks to be selected.

In the pilot PATCH handler, PilotRef resolves the pilot and the body is parsed. The name is then validated and set, and only after that is the channel resolved through ChannelRef. The externalId duplicate check happens late, inside the ExternalId block, after FirstName, aircraft and the rest have already been assigned. So a Conflict or a bad channel throws partway through, and the in-memory pilot keeps the new name. The existing comment claims the channel is resolved "before any field is set", but the name is set before it.

I will move both checks to the top, straight after parsing the body. ChannelRef(body.Channel) comes first, then the check on whether any other pilot in eventManager.Event.Pilots has the same nonzero ExternalID. The ExternalId block then only assigns the value. I am not trying to roll back after a failure, because validating first is simpler and leaves no state to undo. The name checks still sit in the middle. I will leave them there because they throw before pilot.Name is assigned, so nothing has been changed when they fail.

For CreateRace, the targetLaps range is probably checked later than the round is created, and CreateEmptyRound runs when there is no RoundId. I will check TargetLaps against 0–1000 before anything else and return BadRequest "targetLaps must be 0-1000". A null value passes that pattern check. The existing comment already admits that a later failure can leave a round behind, and this change only removes the targetLaps path. The MakeCurrent conflict check now also covers RaceManager.PreRaceStartDelay, so a race counting down to its start blocks selection just as a running race does. ListRaces will filter with x.Valid so deleted races disappear. The pilot and state filters apply after that, so they inherit the filter.

Tests should cover these cases. A PATCH with a bad channel, and one with a taken externalId, both leave the name, aircraft and externalId unchanged. A POST with targetLaps 5000 leaves the race and round lists empty. A deleted race is missing from both the plain list and the ?pilot= list. Calling race-control/start and then POSTing a makeCurrent race during the countdown returns 409, and the current race is unchanged.